The new-palette dialog (frmNewPalette) accepts itself when Enter is released in the palette name box. So if the user presses Enter to open the dialog, releasing that same key immediately submits it, often with an empty or default name. Enter should submit the dialog only when it is pressed while the dialog is open. The tests should prove that a stray Enter release does not accept.

Today txtPaletteName's KeyUp handler checks for Keys.Return and calls btnOK_Click(null, null). A key-up arriving in the dialog's text box therefore triggers OK even when the key went down before the form existed, for example the Enter that opened the dialog. The fix is to move the handling to KeyDown: rename the handler to txtPaletteName_KeyDown, wire KeyDown instead of KeyUp in the designer, and extend the comment to say why. Filtering inside KeyUp with some "seen a key-down" flag would also work, but acting on the press is simpler and matches how Enter normally behaves in a dialog.

The test helper Key currently always sends 0x100 and then 0x101 to the control's WndProc. That cannot model a lone release. I'll make it take the messages to send as parameters. The Enter test first sends only 0x101 and asserts the dialog is still visible. It then sends 0x100 and asserts the dialog reports IsOkOrCancel, is hidden, and keeps "Sunrise" as its name. The Escape test keeps sending both messages. The earlier assertions in that test, that refused names keep the dialog open, are probably unaffected, but they should still be checked once Enter fires on the press.